The generated C# proxy classes (vectors, measurement proxies, settings proxies) refer to the native binding class by a hard-coded `Calibration` namespace, sometimes with `global::` in front. That ties every wrapper to one namespace name. If the bindings are placed under a different namespace, or something else named `Calibration` comes into scope, the wrappers stop compiling or bind to the wrong thing. The wrappers should reach the binding class in whatever namespace they share with it, with their behaviour unchanged.

Every call these proxies make into native code goes through the binding class by a qualified name. That includes construction, `size`, `getitem`, the listener add/remove calls, the upcast in the constructors and the delete in disposal. After each call other than the upcast and the delete, the proxy checks `ExceptionState.HasPendingException` and rethrows `TakePendingException()` on the managed side, and that check uses the same qualified name. Some files write it as `Calibration.NativeBindings` and `MeasurementSettingsProxy` writes `global::Calibration.NativeBindings`, so the generated code is inconsistent as well as tied to one namespace.

I will use the plain `NativeBindings` name everywhere, for the calls, the upcasts, the deletes and the exception checks. It should resolve through the enclosing namespace the proxies probably share with the binding class. I considered rewriting the qualifier to a new namespace, but that only moves the hard-coding somewhere else. A `using` alias is another option, but it still names the namespace in each file. The unqualified name is the only form that does not depend on the namespace at all. The risk is that the `global::` form guarded against shadowing. If any nested type or imported namespace also exposes something called `NativeBindings`, the short name could become ambiguous, and I need to check for that. I also need to confirm that every proxy really lives in the same namespace as the binding class.

This has to be applied to every generated proxy, not just the ones I touch first. The generator template or typemaps that emit the qualifier probably need the same fix, or regeneration will bring the qualified names back. A test should build the wrappers under a namespace other than `Calibration`. It should check that a native-side error still surfaces as a managed exception, and that disposing a vector still frees its native object.